The scheduled-recording tests in the test project reach into FormMain by reflection, using the field names "m_st" and "m_pst". These names say nothing about what the fields hold: the list of schedule profiles and the id of the scheduled task that already ran. FormMain is getting clearer names for these fields and for several methods. The tests must keep up with the rename and keep checking the same scheduling behaviour. Otherwise they break on a field lookup and stop guarding the scheduler.

The two scheduler tests put a one-profile list into the form's "m_st" field and fire timerSchedule_Tick. They then read "m_pst" and m_WorkingStatus. In one test the profile starts a minute from now, so the id stays 0 and the status stays Stopped. In the other the profile's window already covers now, so the id becomes 3, the status becomes Recording, and the timers swap. In FormMain these fields are being renamed: m_st becomes m_Profiles and m_pst becomes m_ScheduledTaskId, to match what they mean. TestSetup.SetField and Field look fields up by string, so the compiler won't flag the old names. If the strings are not updated, the lookups probably fail at run time.

I'm only changing the string literals. The assertions, the NewProfile arguments and the timer checks stay exactly as they are. That way the tests still pin the same behaviour: a profile whose start is still in the future is left alone, and a profile whose window has started gets recorded with its id stored in the tracked field. Exposing the fields or adding accessors would be a bigger change than a rename calls for. The same rename also touches methods that other tests call by string, such as SetRecordingActive becoming CheckForUpdates. Those call sites need the same update, and I should search the test project for any other leftover old names.